WarriorClass fills its upgrade-button tables through the `Level` enum, and that dependency should go. The Barbarian upgrade button must keep working as before: it shows "Max" and is locked once the job cap is 4, and otherwise offers Barbarian at 700.

Today the Init code in WarriorClass checks `Singleton<GameManager>.Instance.MaxJob`. When it equals 4, the first slot of the `(int)Level.TWO` row gets price -1, label "Max", handler `CloseActionWindow` and sprite "btnBuletLocked". Otherwise the same slot gets price 700, label "Barbarian", handler `TryUpgradeBarbarian` and sprite "btnBarbarian". The else branch deliberately writes these values back so a locked sprite from an earlier Init does not stick. The only thing I want to change is how the row is addressed. The enum cast ties this class to `Level`, which probably changes along with the battle code around GameManager. I index row 1 directly, which is what `(int)Level.TWO` should evaluate to. I still need to confirm that mapping before relying on it.

I could keep the enum or add a named constant. A plain index is the smallest step, though, and it leaves both branches exactly as they are. I still need to check whether WarriorClass, SwordsmanClass or other army classes use `Level` elsewhere, because those uses would need the same treatment. A test should cover both paths, MaxJob equal to 4 and any other value, and check all four tables at [1][0]. It should also run Init twice with the cap toggled, to confirm the Barbarian sprite and handler come back after a locked pass.